When one project object opens several report projects in a row, from a file or from a stream, it must show only the most recently opened project's objects. It must also not lose the job-parameter reporting setting on the shared ListLabel instance. Nothing checks this today, so a regression could go unnoticed. A test should cover it.

The existing tests in this class cover saving a project and reading back its text, but none reopen a project on the same ProjectList instance. A sequence of Open calls could leave stale objects from the previous project in project.Objects. It could also leave the ReportParameterJobParameter option on ll.Core other than 1. Both faults would be easy to miss. I am not changing any production code here, so this is about pinning the behaviour the existing code should already have.

The test builds two files in _dir: an empty project, and one holding a single text object with a paragraph. It then reopens them on a fresh ProjectList sharing the same ListLabel. The empty project goes first, then the text one, both as MemoryStreams, and Objects must hold exactly one element. Then the empty project opens by path in read-only mode, and Objects must be empty. Mixing stream and path opens, and going from non-empty back to empty, covers the stale-object case in both directions. Finally, LlGetOption for ReportParameterJobParameter must still return 1.